ResultTests and BattleTests each repeat the same battle start-up: fresh world, a "Tester" team with Hanano leading and Lilith on the bench, then loading the battle scene. The copies are drifting apart. One shared way to start such a battle is wanted, so fixes land once.

Both test classes have a private Battle helper with nearly the same body. Each calls World.Start, fetches the player info, sets teamname "Tester", guidestep 30 and character2id 3, and runs the optional setup. It then saves the info, sets UIManager.playerInfo and UIManager.gameData, loads "Shooting2D" and steps a frame. Only the GameData and the random seed in BattleTests differ. So I'll put the shared sequence on World next to Start and have each caller pass in its own GameData.

I take the game data as a Func rather than a value, because each caller builds it from LocalDataService.GetStMapById. That lookup probably needs the save that World.Start creates, so it has to run after Start and not at the call site. BattleTests also seeds UnityEngine.Random with 7. I move that into the setup callback it passes in, so the seed still happens before the scene loads. Its own setup still runs when one is given, and a null setup is skipped. Tests should confirm the existing battle and result cases still pass unchanged, with the same team, level, mode and enemy lists.